Lookups into the string table are made under two different names: `GetString` in some places and `gab` in others. This makes the code harder to read and search. Every call site should use one clear, consistent accessor name, and behaviour should not change.

In this file, the reparse-target resolution checks whether a target contains the marker from `StringTable.GetString(997)`. If it does, the target is cached in `resolvedPaths` and returned unresolved. The drive-mapping loop strips the `StringTable.GetString(998)` prefix from `mapping.Item2` when `pathText` starts with `mapping.Item1`. Other files reach the same table through `gab`, a name whose meaning is unclear. I am settling on `Get` everywhere and renaming the calls here along with the rest: the hard-link checks, the hash comparers and `MainForm`.

Only the name changes. The indices (997, 998) stay the same, and so do the ordinal comparisons, the `IndexOf(...)>=0` test and the slicing by `Length`. The `StringTable` class itself still needs a look to confirm that `Get` exists with the same return behaviour. I also need to confirm that no `GetString` or `gab` callers remain in the files not covered yet, or the build breaks.

A test should pin down that the marker-caching and prefix-stripping paths return the same results as before.